When Generate Impact Trace runs over more than one selected point, each point should report its own outcome. Today a message left over from one point can carry into the next one, so a later point may show an earlier point's message instead of what actually happened to it. A mixed selection needs to be handled correctly: one point that sits on the network line and whose trace finds nothing, and one point that needs the Spatial Analyst licence to reach the network. Each should get its own message, both should still appear in the ImpactTrace output, and the run should still report success.

In GenerateImpactTrace the loop over selected features reuses one IDHashtable. It passes inputs to ApConfigImpact.doRaindropTrace and is replaced by whatever that returns. The outputs read afterwards include RETURNMSG. Since doRaindropTrace does not overwrite RETURNMSG when it has nothing new to say, the value from the previous point stays in the table. The next point is then judged and reported with a message that belongs to someone else. The smallest fix is to drop RETURNMSG from the table right after taking the point's ShapeCopy and before the call. I prefer that to building a fresh hashtable for each point, because the table also carries inputs that the later code relies on, and I don't want to work out which of those are safe to reset. I'll also extend the comment so the removal isn't mistaken for noise.

The existing test hid the problem. It selected only HYDROID = 8, so only one point ever went through the loop. I'll drop that selection so both points are traced: P1, which lies on the network line, and P2, which lies off it. P1 should give "Trace does not return any feature." and P2 should give the COMException carrying "The Spatial Analyst licence is not available". With one more point there is one more message box, so RunGenerate needs another OK click in its chain.

The test should pin down the exact sequence, not just that some text is present somewhere. That means checking five dialog texts in all, the no-feature message at index 2, and the COMException with its licence text at index 3. It should also check that ImpactTrace's IMPACTID values come out as 7 and 8, which shows both points, probably P1 with id 7, still produce rows. Finally it should check that the success message still appears.